The marshal-string tests build a fake native string whose allocated length always equals its character count. Real strings usually have spare capacity, so the tests cannot show whether marshalling reads the length field or the allocated length. The test buffers should carry extra capacity.

Today the `Marshal` helper allocates 16 header bytes plus room for the characters and one terminator. It writes `headerLength` into `header[1]` and `text.Length` into `header[2]`, the allocated-length slot. Because capacity and content length match exactly, marshalling code that mistakenly uses the allocated length would still produce the right string in most cases. That is a blind spot, and it is probably a realistic bug in this kind of interop. I want the block to look like a real buffer that has unused room after the terminator.

I'll reserve 16 extra characters in the `AllocHGlobal` size and report `text.Length + 16` as the allocated length, so the two fields really differ. The `try` and the character-copy loop stay as they are. The spare tail is uninitialised memory from `AllocHGlobal`, so code that reads by capacity should return garbage or a longer string. The existing assertions should then fail, which is the behaviour these tests need to pin down. I still need to check that the terminator is written at index `text.Length` and stays within the larger block.